In the board tests, the helper that returns the board's logged output with carriage returns stripped is named "Tail", which is misleading. It hands back the whole of board.Lines, not the last lines, and the assertions only look at the end through EndsWith. The name suggests a truncation that never happens, and readers could think earlier output is dropped. Rename the helper so it plainly means "everything the board has said", and update every assertion that uses it. Test behavior must stay exactly the same.

The helper currently named Tail takes a Board and returns board.Lines with every "\r" removed. It does not cut anything off, so the name is misleading. The "tail" part comes from the callers, which use Assert.EndsWith against strings such as "board: g65\n" or "board: U\nboard: M\n". Anyone reading Tail(board) would reasonably expect only the last line or last few lines. That could lead someone to write an Equal assertion on the result and be surprised when it fails.

I'm going with Said. It reads naturally at the call site ("ends with … in what the board said"), and it matches the "board:" prefix that each logged line carries. I'm not changing the helper to actually return a tail. Doing that would mean choosing a line count, and the expected strings differ in how many lines they cover: one assertion spans three, "board: D\nboard: O\nboard: n00AA\n". EndsWith on the full text already handles every case correctly. This is therefore a pure rename, and the body stays exactly as it is, including the "\r" stripping that keeps the assertions independent of line-ending style.

The function is private and static within this test class, so the only things that need updating are its uses here: the g65/g64 radio-button test, the gamma combo test that also checks stateTxt equals "86", and the system-gamma test with the gammaSystemBtn, gammaSystemBtn2 and lutUpdateBtn clicks. I should still search the file for any other Tail call so nothing is left referring to the old name. No new test is needed. The existing assertions must pass unchanged, and that is the check that the rename preserved behavior.